The shim enums for the CAD API mirror AutoCAD's own spellings: kForRead/kForWrite/kForNotify, and error codes like eNullObjectId and eKeyNotFound. Callers and tests should use shorter, neutral names that fit the host-agnostic layer the rest of the code is moving toward.

Right now AcDb.OpenMode has three members, kForRead, kForWrite and kForNotify. Acad.ErrorStatus has eOk, eNullObjectId, eWasErased, eKeyNotFound and eDuplicateRecordName. Elsewhere, calls like acedUndoEnd and acdbAppendEntity are being renamed to Host-prefixed wrappers. The enum member names should drop the vendor-style spelling in the same way. I'm renaming to ForRead/ForWrite and to eNullId, eErased, eNotFound and eDuplicateName. eOk stays as it is, since it is compared directly in AppendNewEntity. kForNotify is dropped. I should search the code to confirm nothing uses it before I remove it.

The member order stays the same, so the underlying integer values for the surviving members don't change. That matters if any host boundary passes these values as plain numbers. Every reference has to be updated, including the CadObjectTests calls to GetLayerTable and acdbOpenObject. Those tests should still pin down the behaviour: an erased layer gives eNotFound unless erased records are allowed, and opening an erased object gives eErased unless the open-erased flag is true.